In the profile utilities control, the second value text box stays editable no matter which type is picked in the type combo box. It should be usable only when the selected type is "APN", so users aren't invited to fill in a field that means nothing for the other types.

Right now the setup code binds `comboBoxType.DataSource` to the list of types and hooks only `listView.SelectedIndexChanged`. Nothing reacts when the user picks a different type, so `textBoxValue2` keeps whatever enabled state it started with. I want its enabled state to follow the selection. I'll subscribe a `comboBoxType_SelectedIndexChanged` handler in the same place the list view handler is wired, right after the data source is assigned. The handler sets `textBoxValue2.Enabled` to whether `(string)comboBoxType.SelectedItem` equals "APN". That cast assumes the types are strings, which should hold given how `types` is built, but it's worth a check.

Wiring the handler after `DataSource` is set probably means the selection change caused by binding fires before anything is listening. So the initial enabled state of `textBoxValue2` may not match the first item until the user changes the selection. That initial state still needs a look. A null `SelectedItem` casts to null and just disables the box. A test should pick "APN" and a non-APN type and check the text box's enabled state each time.